The message statistics form still counts conversions using the old transaction-style event types. Those do not match the HL7 trigger events this product handles: patient registration and update, financial posting, and the family of scheduling notifications. As a result, the report rows either fail to line up with what is stored, or stop building once the event type list is brought in line with HL7. Each row and total on the form should count the HL7 event it stands for, over network and file transfers separately, so administrators can trust the figures.

The form has two places that build its counts. Both first settle the connection name from ConnectionCb. The first fills only fNetSum and fFileSum for a single event type. The second fills the groups behind two totals. For TPS it takes fNetSum plus iNetSum, and the matching file sums. For TAS it adds the a, u, c and d rows. Every figure comes from db.GetMessageConversionCount with the date range, connection name, msgTypeIx and an event type. The last boolean is true for the network count and false for the file count.

The event types passed today are eHL7EventType.MT270, MT271, MT276, MT277, MT278, MT834, MT835 and MT837. These read like transaction-set numbers rather than HL7 trigger events. The event-type list is probably being moved to HL7 codes in the other files that change with this one. Once that happens, these references are wrong in meaning and likely will not compile.

I map each old slot to the HL7 event that plays the same role in the report. The single-type count becomes P03. The two TPS parts become A04 and A08. The TAS rows become S12 for a, S15 for c and S17 for d. The u row keeps its two-type shape: MT277 and MT835 are replaced by S13 and S14, summed for both the network and the file figures. I keep the row layout and the total formulas exactly as they are, so the form's labels and totals logic need no other change. I could redesign the rows or drive the calls from a lookup table. That would be tidier, but it changes more than this fix needs and makes the mapping harder to review.

Some edge cases need care. The u row is the only one that adds two event types, so both the network and the file sums must include S13 and S14. Leaving one out would quietly undercount only one transfer mode. The comment above that row should name the new codes, so it does not point at types that no longer exist. The gNetTotal, gFileTotal, aNetTotal and aFileTotal sums stay the same and simply pick up the new inputs. The worked examples in the comments (4 plus 2 giving 6, and 1 plus 3 plus 0 plus 5 giving 9) still hold.

A few things outside this form need a look. First, the enum definition and any other code that still names the MT members. Second, whatever the database layer stores for event type: counts recorded under old values would no longer match a query for the new ones. Third, any row captions or help text on the form that still describe the old transaction types.

A test should seed conversions with known event types, connections, dates and network or file flags. It should then check that each row returns the count for its own HL7 event and nothing else. It should check that the u row equals S13 plus S14 in both modes, and that the network and file figures stay separate. It should check that TPS equals the A04 and A08 sums, and that TAS equals the sum of its four rows. Records outside the date range, or on another connection when one is selected, should be excluded.